Tests that need to simulate an app restart with a fresh downloader pointed at a data folder do it by hand: each one builds a new Yahoo downloader and injects it into the options form through reflection. Provide one shared way to do this, so that more tests can restart cleanly and each starts from a known data folder.

The restart test builds a new YahooDataDownloader, sets its XMLDataFilesPath and writes it into OptionsForm's private mDataDownloader field, which it reaches through the main window's mOptions. The error-question test for a gone stock needs the same thing twice. It needs a downloader on its own "Gone" folder, so that saved data from other tests does not mask the missing stock. Copying the reflection block again would spread the fragile field names around, so I am putting it in the shared test helper next to Get and Render, taking only the folder as input.

The helper reuses Get<OptionsForm>(Main, "mOptions") and needs BindingFlags, so this file probably needs a System.Reflection using, and that still needs checking. If the field is renamed, GetField returns null and the call fails at once, which is acceptable in tests. The existing restart test should still list the saved stocks when it calls the helper with the old path.